When the tray code maps a screen rectangle through a matrix that includes a translation, the resulting Width and Height are wrong, because the offset gets added to the size. Sizes should only be scaled or rotated, never shifted, so that rectangles come out the correct size.

The Transform extension for Rectangle sends the top-left corner through matrix.Transform as a System.Windows.Point, which is right. It then sends Width and Height through the same Point overload. For a point, the WPF Matrix applies OffsetX and OffsetY, so any matrix with a translation adds that offset to the size as well. That inflates or shrinks Width and Height by the offset. A width is a displacement, not a position, so it should go through the Vector overload of Matrix.Transform, which applies only the linear part (scale, skew, rotation) and leaves out the offset. I can switch the second call to a System.Windows.Vector with the same X and Y fields. The truncation through int casts stays as it is, and I'll update the doc comment to say "vector".

Negative sizes after a mirroring scale pass through unchanged, the same as before. A test should use a matrix with a non-zero offset and a scale. It should check that X and Y include the offset, while Width and Height equal only the scaled size, truncated.